On a fresh cloud, the stage clear-rate table starts out empty. Stage selection and clear info therefore have no rows to read, so global clear rates and counts are missing or wrong. Before the first launch, a new cloud should hold a row for every stage of every chapter, with play, clear and time counts at zero, as the developer's own setup would have made them.

Right now the Game constructor sets up the WWW rewrites and then goes straight to Engine.LoadScene and Engine.Run. Nothing writes the DynamoDB ColorPop_StageClearRate table, so on a new cloud the scene reads from a table that does not exist. I don't want to hand-write JSON rows, because I would have to guess the format. Instead I will have the game build its own rows through Scene.Aws.StageClearRate(chapter, stage). That is the game's AWS_Manager path, and its rows probably match what StageClearDBSetting would have produced.

I will seed only when the table file under AwsStore.Root/dynamodb is absent. That keeps counts an existing cloud has gathered from being reset. The loop covers chapters 1 through Scene.ChapterCount and stages 1 through 24, which matches the slider maxValue of 24. I still need to check that StageClearRate creates a missing row with zero counts rather than failing. The stage tests should confirm that clearing stage 1 still works and that it survives a restart.